The position editors (the sprite editor, the face-point position editor and a method's position row) have no UI tests that open them the way the main window's Layer menu does. The UI-driving helpers already in the filter editor tests can't be reused from another test class. The rasterization test there also only answers the methods list dialog, so it cannot cope if the sprite editor window comes up during the run. I want the helpers shared, and that test made robust so it keeps passing once the sprite editor is involved.

The filter editor tests drive WinForms dialogs from a timer. Click finds a button or tool strip button by field name and invokes it after the tick returns. Field walks the form's type hierarchy to read a private field. The Photos provider returns a single face photo from the TestPhotos folder. All three are private to FilterEditorTests. A new position editor test class needs exactly these, so I'll make them internal and pull them in with a using static, rather than copy the reflection and BeginInvoke logic.

The rasterization test, Rasterization_NewAddsOneOnTheSprite_EditAddsNone_AndEitherIsSelected, assumes every dialog it sees is the methods list. It reads listView's selected item and clicks okButton. Going through RasterizationService with a sprite can probably bring up the SpriteEditorForm as well. That form has no listView, so the callback would fail. So for a SpriteEditorForm I'll click cancelButton and return, and handle every other dialog as before. The sprite also has no PNG here, and the sprite editor likely needs a real image to open. I'll point sprite.LayerPngPath at the path from Photos().GetImages().Single(), which reuses the test photo and needs no temporary file or cleanup.

The test should still check that New adds one method and Edit adds none, and that the selected item is the expected method in both cases. Cancelling the sprite editor must not change that count. The position editor tests build on the same pieces. They answer the sprite editor once through a callback, use a generated PNG that is deleted in Dispose, and click the methods dialog's button otherwise.